On the client edit page, custom field values containing apostrophes, backslashes or line breaks break the generated script that fills the form, so fields stay empty. Separately, a WeChat group flag gets set when one group name merely contains another. Both should behave correctly.

The page builds JS_load_custum_filed_value by concatenating cur_display_value straight into a single-quoted JavaScript literal. Any apostrophe, backslash or newline in the value ends the literal early or makes the script invalid. The try/catch only wraps the assignment itself, so a broken literal is a syntax error and it cannot catch that. Common.TextToHtml runs only on some branches and is meant for HTML, not for JS string context. HttpUtility.JavaScriptStringEncode escapes exactly what a JS string literal needs, so I apply it at the point of concatenation. Any HTML conversion that runs before it stays as it is. A test should give a value like O'Brien with an embedded newline and check that the field receives it intact.

The WeChat check uses cur_weixin_group.IndexOf(cur_sort_content_name), which is a substring test. A group named "A" matches when the list holds "AB", and the wrong flow id gets appended to template_content. The surrounding code already uses ",id," delimiters for template_content, so I wrap the name in commas the same way. That only holds if cur_weixin_group carries leading and trailing commas. I still need to check how it is built, or the first and last entries would stop matching.